The chat panel keeps every message it ever receives, so a long session keeps adding entries without end. Only the most recent messages should be kept, with the oldest dropped as new ones arrive, and the remaining messages should stay in the order they arrived.

The chat test already sends "hi all" from the local player and "hello" from Bob, then checks the name and text pairs and the new-messages badge. It does not check what happens once more messages arrive. If each incoming Chat RPC probably adds a ChatMessageHolder and nothing trims the old ones, the list grows for the whole session. I want to extend the test rather than rely on a visual check. Bob sends "how are you" and "see you" through PhotonNetwork.RPC with AllViaServer. The test then expects the holders to read exactly "hello", "how are you", "see you". That means the test expects only three messages to stay, with the oldest ("hi all") dropped.

I read the holders with GetComponentsInChildren(true) so that inactive objects count too. A holder that is only hidden, or recycled while still holding its old text, would fail the test. That is what I want: an old message must really be gone, not just out of sight. The expected array also fixes the order, oldest first. The limit itself still needs to be set in the chat UI code.